The special offers list view model has small bits of untidy code. The calls to ValvovoMessageBox carry a stray verbatim "@" prefix, and DeleteSpecialOffer casts its argument into a throwaway local before deleting it. This is cleanup only. Activating, ending and deleting an offer, including the confirmation prompts, must behave exactly as they do now. The only goal is code that is easier to read and maintain.

In the state-change handler, the Active and Expire cases call @ValvovoMessageBox.WarnNoYes and treat any answer other than MessageBoxResult.No as consent. DeleteSpecialOffer guards with !@ValvovoMessageBox.CheckDelete(). In C# the "@" on an identifier that is not a keyword changes nothing, so it only makes a reader wonder whether something special is going on. I'm dropping it on all three calls. In DeleteSpecialOffer, the local "specif" exists only to be handed to specialOffersDataService.Delete, so I pass (SpecialOffer)obj straight in and then call LoadData() as before. The cast still throws on a wrong type, as it does today, so there's no change when obj isn't a SpecialOffer.

I'm keeping this as a readability pass rather than reworking the consent check (for example, to require an explicit Yes). That would change how users experience the prompts, and it isn't what this task is for. The related view models get similar tidying: ogj is renamed to obj in the lambdas, and magic ItemType and price IDs become enum casts. No behaviour should change, so existing tests, or a manual check that confirm-then-delete still removes the offer and reloads the list, should pass untouched.